The connector DLL is loaded only from a hard-coded path inside one developer's Documents folder and Debug build output. On any other machine or installed copy the file isn't found, so the iPhone connector silently never loads. It should be found wherever the application is deployed.

Right now LoadIPhoneConnectory builds a literal absolute path under C:\Users\developer\Documents that points into a Debug bin folder of the connector project, checks File.Exists, and only then calls Assembly.LoadFile. Everywhere except that one workstation the check fails and the method quietly does nothing. I'll resolve calriVioConnector.dll against AppDomain.CurrentDomain.BaseDirectory instead. That follows the running executable and doesn't depend on the working directory, which may differ when the app is started from a shortcut or another process. Assembly.LoadFile needs an absolute path, and Path.Combine with BaseDirectory gives one.

The missing-file behaviour stays as it is: no exception, nothing created. So the build or installer now has to copy the connector DLL next to the executable. That is probably a post-build or packaging step I still need to check. A test should put the DLL in the base directory and confirm the assembly loads, then remove it and confirm the method returns quietly.